Every annotation mark in the ART layer does the same rotate, flip and scale arithmetic on its bounds, yet each one calls it under a different name. The ellipse mark uses RotateRect, FlipRect, ScaleRect and ScaleBorderLineWidth; other marks use their own variants. This makes it hard to see that they all behave alike, and the rotation direction is not stated anywhere. Each mark should call one shared set of helpers with clear names, and no mark's behaviour should change.

Today the ellipse mark's Rotate copies m_EllipseXML.Bounds and passes it through RotateRect. It then applies X, Y, Width and Height inside BeginChange, so a quarter turn can swap width and height. Flip uses FlipRect. Scale uses ScaleRect and, when there is a border, sets Border.Width through ScaleBorderLineWidth. The hotspot, rectangle, text and audio marks do the same work under other names: RotateBounds, RotateRectangle, ROTATE_POINT, FlipBounds, FLIP_POINT, ScaleBorderValue, ScaleLineWidth and more. None of these names says which way a rotation turns.

I am pointing every mark at the canonical helpers on ImGearARTMark: RotateRectangleCounterClockwise, FlipRectangle, ScaleRectangle, and EnlargeLine for line widths. I keep the call sites exactly as they are and swap only the helper. The ordering stays the same: bounds are computed from a copy, position is written before size, and the border is updated after the bounds.

The risk is that one of the old aliases was not a pure alias. For example, if ScaleBorderLineWidth rounded or clamped differently from EnlargeLine, border widths would shift slightly. I need to check each old body before removing it. The text mark scales its font size with EnlargeLineExactValue instead of EnlargeLine, so the two are probably not interchangeable, and the border path should keep using EnlargeLine. A test should pin down the ellipse result for a quarter-turn rotation (swapped dimensions, same position as before), each flip mode, and a non-uniform scale of a bordered ellipse including its final border width.